The balance agent and related classes still use vague local names like mphone and f, so it is hard to tell what each variable holds when reading the counter-refresh code. The names should say what the values are, and the behaviour should stay exactly the same.

In the agent, the main phone is read into a local called mphone and used to find the matching BalanceInfo with SingleOrDefault. Then, for each counter in the result, a variable called f holds the stored counter with the same Code. If one is found it calls RefreshCounter on it, and otherwise the else branch runs. The logic is fine, but f says nothing about its role. I am renaming it to existing, which fits the null check that reads "is there an existing counter", and renaming mphone to mainPhone. I am keeping the declaration outside the loop rather than reshaping the code, so the change stays purely a rename.

This is part of a wider naming pass across the other files, such as tmp, some, sss and flag. I also need to make sure lambda parameters like e and c don't clash with the new names. No behaviour changes, so the existing refresh behaviour should keep passing: a counter is updated when its code already exists and handled by the else branch when it doesn't. SingleOrDefault still throws on duplicate codes or duplicate phones, as the comments note.